When the game's resource load runs, the scripts inside the script bundles must end up in the script store, addressable by dotted module name such as "game.main". Patch ("extra") script bundles must be applied after the base ones, so a patched module replaces the base copy while untouched modules keep their base text. This needs to be covered by a test, because hot fixes depend on it.

The load is started through ResourceLoader.Instance.StartLoad and is followed until IsBusy returns true. Scripts are then read back through GetBundleBytes with a dotted key. What I have to guarantee is the merge order. A base bundle and an extra bundle can both carry the same file under the same script folder, and the extra copy has to win. I don't want to lean on the order in which bundles appear in the manifest, so the test lists the extra bundle before the base one. If the load just walks the manifest in order, the base text wins, and the test should catch that. A file that exists only in the base bundle, like "util", must still come through unchanged. The load must also finish without setting HasError.

For the test, I build both bundle folders on disk with a shared subfolder. I write "main" and "util" into the base bundle and an overriding "main" into the extra one, then initialize AssetBundleManager and run a couple of player-loop frames before starting the load. The bundle and folder prefixes come from StringTable; I use them as given and don't spell them out. Since these tests share singleton managers, the test fixture probably has to clear those instances between tests. Otherwise state from an earlier test could leak into this one.